The main window's download, save and import code no longer lines up with the rest of the project. It still uses an oddly qualified reader class, an old property name on the record for the target file, an old method for the pre-analysis check, a bare helper for releasing the unmanaged block, and several namespace imports that are no longer needed. The code should build again against the current names and behave exactly as before: reading the downloaded file, choosing a unique target name, saving in the background and importing picked files all keep working.

Right now this window builds the downloaded file's reader as `aj.DataFileReader`, with a prefix whose meaning is unclear. It names the save target through `record.FileName` in five places: the first name part, the retry loop that swaps the placeholder from `StringTable.GetString(6626)` for fresh ticks, the saved `download.originalTargetFileName`, and the full path written back and then copied into `download._TargetFileName`. The pre-analysis step calls `ConfirmSaveChanges(true)`. The import handler calls a bare `ReleaseUnmanagedBlock()` before `Import(dialog.FileNames)` and again in `finally`. The sibling loader files are being moved to the same names: plain `DataFileReader`, `PrepareAnalysis(false)` in their cleanup, and `recordData.SourceFileName` set as a property. This file has to follow them or the project will not compile.

The smallest fix is to rename at each call site rather than add shims. I could keep a `FileName` alias on the record, or keep a `ConfirmSaveChanges` wrapper that forwards to `PrepareAnalysis`. Both would leave two names for one thing, and the loaders already call `PrepareAnalysis` directly, so one name everywhere reads better. `record.TargetFileName` also fits next to `record.SourceFileName`, which this method already passes to `download._SourceFileName`. For the release helper I qualify it as `EntryPoint.ReleaseUnmanagedBlock()`. I assume it now lives on `EntryPoint` and not on the window. I change nothing about when or how often it is called. The existing comment says it runs twice when the user picks files, and whether that second release is harmless still needs a look.

The order of the target-name logic has to stay exactly as it is. The name the user picked must be read into `originalTargetFileName` before `TargetFileName` is overwritten with `Path.Combine(download.savePath, targetName + StringTable.GetString(131112))`. `_TargetFileName` must then take the overwritten full path. The retry loop builds its name from the user's base name, not the five-part first candidate, so later attempts follow a different pattern. That is existing behavior and I only rename the property it reads. The `DatrixReader` cast and the VX3Plus check against `VALLEVEX.IO.DATRIX.DataFormat` are unchanged, so the `VALLEVEX.IO.Test.VX3Plus` import is not needed for that. Along with `EMSDB_dll` and `QuadeLia`, it is probably unused here, and I expect the compiler to confirm that once I drop them.

Other files have to move in step. The record type has to expose `TargetFileName`. The window's `PrepareAnalysis` has to exist with the same boolean argument. `EntryPoint` has to make the release helper reachable. `DataFileReader` has to resolve without the prefix. The loaders shown already make the matching calls.

A test should check several things. A downloaded record ends up with `TargetFileName` equal to the full path under `savePath` with the extension appended. `originalTargetFileName` still holds the user's bare name. `_TargetFileName` matches the full path. When a file with the first candidate name already exists, the retry produces a different, non-existing name. Opening a picked file still constructs the reader without error and still reaches `Import`.